Saving the settings window corrupts the saved OpenRouter model cache. After a save, the cache holds only the models the window displays, with text-only ones dropped and the window's own free router entry mixed in. Its fetch time is also reset to "now" on every save, even when nothing was fetched. A stale catalog then looks fresh, and the full list is lost until the next fetch. Saving should write back the whole catalog as last loaded or fetched, and the time it was really fetched.

At present the save path builds `CachedModels` from `OpenRouterModels` whenever that collection has any entries. It sets `ModelsFetchedAtUtc` to `DateTime.UtcNow` in the same case, and only otherwise falls back to `loadedAiSettings.OpenRouter`. But `OpenRouterModels` is the display collection filled by `RebuildOpenRouterModelCollections`. The comments there say it gets the free router entry first and is never empty, and that the source is filtered before it goes in. So the fallback is dead code. Every save writes the filtered display list, synthetic entry included, and stamps the current time. Text-only models disappear from the cache, and the age of the cache becomes meaningless.

I want the view model to remember the whole catalog separately from what it shows. `RebuildOpenRouterModelCollections` already materialises the full source into `all` before filtering. That is the natural place to keep it in a field, together with the time. The save then writes those two fields as they are. I could instead patch the save to filter back, or to reuse `loadedAiSettings` when nothing was fetched. But the window can't recover the dropped models from the display list. Tracking "was anything fetched" separately would duplicate state the rebuild already passes through. The catch is that the rebuild also runs in `InitializeOpenRouterModels`, from the saved cache, which is not a fetch. So right after the rebuild there, I restore the fetch time from `settings.ModelsFetchedAtUtc`, and the loaded cache keeps its own time.

For edge cases: if the saved cache is empty, the field holds an empty list and the saved time (possibly null), and saving keeps it that way. Any other caller of the rebuild probably sits on a fetch path, and will now stamp the current time. That still needs a look. A test should load settings with a mixed vision and text-only cache and an old timestamp, then save without fetching. The saved cache should equal the input list, with no free router entry, and the timestamp should be unchanged. After a simulated fetch, the save should carry the full fetched list and a fresh time.